Pages that print background pictures still assemble their content in an `ElementGroup`, set clipping through `ClipBounds` and add children through `Children`. The other page content builders now use one container type with named members for the element list and the clip, and some of them still reach through unclear single-letter fields such as `f` and `g`. The background-picture builder needs to produce the same container type through the same readable members as the rest. This keeps one rendering model with one vocabulary. Output must not change: the same pictures, the same outlines, the same page clip, and nothing drawn in draft mode.

Right now the background-picture builder gets the picture shapes from the layout engine with `BackgroundPicturesIn` for the range bounds. It creates an `ElementGroup`. Unless the page is in draft mode or the shape list is null, it passes the group to `AddPictures`, which calls `AddPicture` for each shape. `AddPicture` puts the image into the group's `Children` and then adds either a scaler or a stroke for the outline, depending on the line type. After that the builder sets `ClipBounds` to a rectangle from the origin with the page item's `Width` and `Height`, and stores the group as `Content`.

The need comes from consistency. The form-control drawing code already builds a `DrawingContainer`, and the shape builder moves to it from an `ElementGroup`. Where they still write to the opaque `f` and `g` fields, I am changing those to `Elements` and `Clip`. The code in this file sits on the same pipeline but uses a different group type with a different vocabulary. I want every page item to hand the renderer the same container type, filled and clipped through the same members.

I could leave `ElementGroup` in place and adapt it in the renderer. That would keep two types doing one job, and every consumer would have to handle both. Switching this builder to `DrawingContainer` is smaller and uniform. The method signatures of `AddPictures` and `AddPicture` change to take the new type. Each place that adds to `Children` becomes `Elements.Add`: the image, and the scaler or stroke in both line branches. `ClipBounds` becomes `Clip`, still set to a nullable `DoubleRect` covering the item.

Some edge cases need care. In draft mode the group stays empty, but the clip and `Content` are still set, so an empty container with a clip has to stay valid output. The doc comment says EMF and WMF pictures return before anything is added, and that early return has to stay in place. The order of elements matters: the image goes in before its outline, so the outline draws on top. The `Label` for the hyperlink on the image is unaffected. Another place sets `result.ClipBounds` for groups, so it moves to `Clip` along with this. Text elements in the header code are also getting named members, but that work is separate. Anything that downcasts `Content` to `ElementGroup` probably still needs a look and a change.

A test should render a sheet with background pictures that have solid and gradient outlines. It should check that each image comes before its outline, that the clip equals the item's bounds, that draft mode gives an empty but clipped container, and that EMF and WMF pictures add nothing.